The main window breaks in several everyday cases. Expanding a folder that cannot be read, or a drive with no disc in it, throws instead of showing the folder as empty. Grouping titles by first letter fails as soon as any book has an empty title. The "loading database" status text is set from the background loading thread, which Mono's controls do not allow. After a series node is collapsed and expanded again, the previously selected child is no longer in the tree, so it cannot be selected again. Each case should just work: an empty folder, no letter group for a blank title, a safely updated status line, and the same child selected again.

Each of these is a small fault with its own local fix. In the explorer tree, the expand handler calls di.GetDirectories() without any guard, so an unreadable folder or an empty drive throws. I catch only IOException and UnauthorizedAccessException and fall back to an empty array, so ExplorerTree.ArraySort and the rest of the handler run as usual. The node then shows no subfolders. I don't catch every exception, because anything else would point to a real bug. A test can put a node whose DirectoryInfo points to a missing folder under a "*" placeholder, expand it, and expect no child nodes.

The letter grouping calls Substring(0,1) on every title. I check the length first, so a blank title adds no letter and is left out of the groups. The status line in the loading method is set directly on tsStatus, even though the method runs on a background thread. AccessAllTables right after it already goes through a helper, BaseAccess.ShowStatus, which uses BeginInvoke when the label's owner needs it. I want to reuse that helper rather than write a second marshalling path. ShowStatus is private, so it has to become internal.

The last fault is in the collapse-and-expand code. Expanding again rebuilds the child nodes, so tSelectednode points to a detached node, and assigning it to tvMain.SelectedNode cannot work. The child nodes are keyed by their Ser_Id, so I look the new node up by name with tn.Nodes[tSelectednode.Name]. I still need to check that tn really is the node that was expanded again at that point. If the key is gone, for example because the series was deleted, the indexer probably returns null and the selection is simply cleared. I think that is acceptable, but it is worth checking. A test should expand a series, select a child, collapse and expand again, and assert that the selected node is in the tree and has the same name.